Model3D currently exposes a broad public surface: Position, MoveTo, Move, Spin, Scale, collision categories, IsStatic, AffectedByGravity and CollidedWith. The underlying Model also applies a per-frame spin. These wrappers commit the library to movement, rotation and collision semantics before they are settled. Model3D should be cut back to what it needs to be a visible object in the scene: it is created, shown or hidden, and registered with the collision manager. The existing Game3D tests should keep checking placement, scaling, collisions and gravity through the lower-level objects, so that narrowing the public API loses no coverage.

Right now Model3D does two jobs. Its constructor adds the Model to Game3D.GameObjects and registers a CollisionEntity with Game3D.CollisionManager. It also keeps that entity in a field so it can forward a set of public members to the entity and the model:
- MoveTo sets the position and raises ExplicitMove.
- Move sets Velocity.
- Spin converts degrees to radians and stores them on the Model, whose Update rotates by spin times DeltaT.
- Scale, AddToCategory, CollideWith, IsStatic, AffectedByGravity and CollidedWith pass straight through.

These forwarders are the surface I want to withdraw, so Model3D keeps only creation, Visible, its Model and registration.

With the forwarders gone, the constructor no longer needs the collision field. It can hand a new CollisionEntity(this, model) straight to AddEntity. The DirectX usings in Model3D become unused. Spin has no caller once Model3D.Spin is gone, so I am also removing the spin field and property from Model, along with the rotation step in Update. Update will then apply only Velocity, and the class comment should say so. The Model3D summary should stop promising that the object takes part in collisions and gravity. It should say only that the object is registered with the collision manager.

The tests exercise everything I am removing, so they have to reach the same behaviour another way. For movement and scale I will use the Model directly: Model.Move, Model.Scale with a float, Model.Velocity with a Vector3, and Model.Position. The tests already read sphere.Model.BoundingSphere, so the Model is reachable from them.

Collision setup is harder because Model3D no longer holds the entity. One option is to keep an internal accessor on Model3D. I would rather not keep a back door just for tests. Instead, the test file gets a small helper that reads the private entities list on CollisionManager by reflection and picks the single entry whose Owner is the given model. That ties the test to the field name and to the fact that it is a List of CollisionEntity, so the helper needs a comment saying what it looks for.

The tests then call AddCategory, EnableCollisions, IsStatic and IsAffectedByGravity on that entity. They check Collisions[0].Owner where CollidedWith was checked before. Because the helper uses Single, it also fails loudly if a model is ever registered twice.

One edge case: MoveTo used to set ExplicitMove, but Model.Move probably does not. The wall test places the ball at z of -2.5, inside the wall, and still expects it pushed to -3 after two frames. I need to check that this outcome does not depend on the explicit-move flag. The same applies to the floor test, which places the ball at height 3. The Point3D string assertion on box.Position goes away, since Position no longer exists on Model3D. The X check on the bounding sphere centre still covers placement.

The tests should pin a few things:
- Every created model gets exactly one registered entity, and that entity's radius matches the model. The sphere's entity radius should be 2, the same as its bounding sphere before scaling.
- Scaling twice by 2 gives a radius of 4, not 8.
- Velocity advances the position over frames.
- A ball collides with a static wall and is pushed out to -3 while the wall stays at X of 200.
- Under gravity the ball settles at height 2 on the floor, and the collision reports the floor as the owner.

The file needs usings for System.Collections.Generic, Game3D.Collision and Microsoft.DirectX to support this.